One cell in the drawing grid, Panel2341, is dead. Clicking it or Shift-hovering over it never changes its colour, so it stands out as a stray spot in any picture. Every one of the 2900 cells should respond the same way.

Separately, the Colour Picker menu should work as an eyedropper for the custom colour slots. After choosing it, the next click on a grid cell should copy that cell's colour into the chosen slot, store it in settings so it persists, and leave the cell unpainted. After that, painting should return to normal.

Today one handler serves the Click events of the grid cells, and another serves their MouseEnter events. Each lists its cells by hand in a Handles clause. Both lists jump from Panel2340 to Panel2342, and the comments say so directly: 2899 cells, "except Panel2341". The field is still declared WithEvents, with a summary explaining that it is left out. That is the whole cause of the dead cell. The panel exists and can be hooked, but neither handler is attached to it. The click handler casts sender to Panel and sets its BackColor to colour. The hover handler paints only while Shift is held.

The fix for the dead cell is to put Panel2341.Click and Panel2341.MouseEnter back into their rows. I'll give that row ten entries like its neighbours. I could instead attach the handlers with AddHandler in the form's load code, or loop over the controls. But that would put one cell on a different wiring path from the other 2899, and the rest of the form is built on these static Handles lists. Keeping it consistent is simpler and easier to read. The field summary that describes the omission has to go. The handler summaries need to say 2900 cells and drop the exception.

For the picker, the click handler needs to know whether the user has just chosen the Colour Picker menu item and for which slot. I'll keep a form-level reference to the target slot button, called pickslot. The menu side probably sets it, and that side still needs a look. When pickslot is set, a cell click does four things. It copies PanelSender.BackColor into pickslot.BackColor. It writes the colour to My.Settings under pickslot.Name. It clears pickslot. It restores the grid cursor through GridCursor(Cursors.Hand). Then it returns early, so the cell is not repainted with colour.

Indexing settings by the button's name only works if each slot's setting has the same name as its control. The slot handlers read My.Settings.CuC1 through CuC10, and the buttons are named CuC1 onward, so that looks consistent. I should still confirm that nothing else could become the target.

Picking happens only in the click handler. A Shift-hover over cells while a pick is pending keeps painting as before, which seems right for an explicit one-shot action. A cell that is white gets copied as white. Whatever the slot buttons do with a white slot is their business. Clearing pickslot before returning makes the mode last for exactly one click, and the next click paints normally.

The slot buttons in the other partial class are now wired to MouseClick. That means a slot's colour can be read back after a pick, but I should check that the menu item and cursor helper exist and fit together.

Tests should pin down three things. First, after setting colour to red and raising OnClick on both Panel1 and Panel2341, both cells are red. Second, Shift-hover still paints and plain hover does not. Third, the picker round trip: with a pick pending, a click on a cell of known colour sets the slot's BackColor and its setting, and leaves the cell's own colour unchanged. A following click then paints with the current colour again.